When the photo-restore loop rebuilds the list of taken pictures, the local name for the lookup key into DataToLoad reads as if it were data to be added. That misleads anyone maintaining the restore path. The variable should be named for what it holds, the saved path key for each photo slot, with no change in behaviour.

Right now the loop runs i from 1 to 5. For each slot it builds a key from ToTaskDataId, the index and PATH_KEY, then checks DataToLoad for that key. If it is there, it reads the stored string as a file path and makes a File from it. The variable holding that key is called dataToAdd, but nothing gets added. It is only a lookup key for a saved path, so the name points the wrong way. Nearby there is logic that skips missing files and renumbers photos, and that is hard enough to follow without a wrong name.

I am only renaming it to pathKey, which matches PATH_KEY and says what it is. The format string, the ContainsKey check, the cast and the missing-file skip all stay exactly as they are. The variable is local, so no code outside this loop depends on it. Other files in the same change may need their own look. Behaviour does not change, so no new test is needed. Any existing restore tests should still pass as they are.